The session-deletion screen has an "all firms" option. It clears session data from the tables listed in AUTO_TransactionData. For a listed table whose rows are split by a type column, only rows of the listed type should go. Rows of other types must stay. Nothing pins this down today, so a regression could quietly wipe billing records the user meant to keep. I want a test that deletes a session for all firms against a listed table holding rows of mixed types. It should confirm that only the matching type is removed and that the user is told the deletion succeeded.

The existing tests around session deletion end by checking that AUTO_Session no longer holds the year. I want to cover the path where the rbtnALLFIRM radio button is checked and btnDelete is pressed while AUTO_TransactionData lists a table with a TCName column and a Type value. My reading is that deletion for that entry should be limited to rows whose Type matches, so an 'S' entry for APOS_Billing should remove 'S' bills and leave an 'R' bill. I should check the deletion code itself to confirm it builds the where clause from TCName and Type, rather than trusting my reading of the form.

The setup needs a second session year that the test owns, so I insert an AUTO_Session row directly for StartYear + 11. The delete seems to write a POSLOGIN backup under the path in AUTO_Drive. That column holds only 12 characters, so I point it at "/tmp/", a short path. Afterwards I restore it to ".data" plus the separator and delete any POSLOGIN*.bak files left there. I seed three bills in the session database, two of type 'S' on different POS codes and one of type 'R', all for the same session and firm. The confirmation dialog is answered with OK before the click, and the UI is pumped so the message appears.

The test should assert the message "Session Deleted Successfully for" followed by the firm. It should also assert that exactly one bill, TA3, remains for that session and firm. The surviving row and the transaction-data entry are then removed so later tests start clean. A separate test seems better than widening an existing one, so that a failure points straight at the type filter.